The forms that host the subject display panel set it through a property the panel apparently no longer exposes under that name, so they need to compile and show questions again. This form still assigns a `Time` value. The panel should be set to display its subjects with the one-minute timing.

The designer code for this form sets `subjectShowPanel1.Time` to `SubjectShowTime.OneMin`. Other forms that host the same panel are moving to a property named `SubjectShowTime`, and one of them also renames `ShowAllAnswer` to `ShowAnswer`. So the panel's public surface has probably been renamed, and this assignment needs to follow it. I keep the same enum value, so the behaviour stays what it was. The other option, a compatibility alias called `Time` on the panel, would give the control two names for one setting. Renaming the assignment in each host is cleaner.

The image list's `SetKeyName` calls only attach file-name keys to images that `ImageStream` already loads from resources. The names look arbitrary, and one is malformed ("chapter3.PNGQ"). Other forms drop these calls the same way. I still need to confirm that nothing in this form looks up images by key, because lookups by index keep working. A build of every form hosting the panel, plus a check that this one opens with the one-minute timing, would pin this down.